The input-handling code is cluttered with explicit (float) casts on integer values such as Screen.width, Screen.height and the SDL mouse coordinates. Each one sits where C# already converts int to float on its own, so the casts add noise to conditions that are already long. That makes the edge-of-screen checks and the viewport conversion harder to read and review. I want these redundant casts gone from this class, as part of the same cleanup in related classes. Behaviour must stay exactly the same: edge pinning, cursor movement, the global mouse position and viewport coordinates must all give identical results.

In GameInput, the edge checks compare Input.mousePosition.x and .y with 0f and with (float)Screen.width or (float)Screen.height. They zero the movement direction and currentSpeedAccum, or the axis values, when the cursor is pinned and still pushing outward. The global mouse property reads two ints from SDL_GetGlobalMouseState and casts each one before building a Vector2. GetViewportInput divides the input position by (float)Screen.width and (float)Screen.height. None of these casts changes the result. The compiler would promote the int operand to float in each case anyway.

The one real risk in dropping casts is integer division or integer arithmetic happening by accident, so I check every site. In the comparisons, the left operand is the float component of mousePosition, so the int is promoted before the comparison. The Vector2 constructor takes floats, so the int arguments convert implicitly. In GetViewportInput the target is inputPosition.x, a float, so the compound division is float division. Precision is also unchanged. The explicit cast and the implicit one do the same int-to-float conversion, so exact equality with Screen.width at the right or top edge behaves as before. I don't add a tolerance or clamp: that would change behaviour, and this is meant to be a pure cleanup.

The same sweep covers other classes. In TacticalCamera the border-pan expression starts with panScreenBorder / 100f, so it is a float before Screen.height and Screen.width enter it. In the orbit trail UV code, the cast on current has to stay, so that dividing by sides is still float division and not integer division; only the cast on the divisor goes. The hullClass multiplication in TacticalCamera is worth a compile check. Whether it converts implicitly depends on its declared type, which I should confirm rather than assume.

A test should pin down that behaviour is unchanged. GetViewportInput should return fractional values, for example roughly 0.5 for a point at half the screen width, not 0. The axis should still be zeroed when the mouse x equals Screen.width exactly and input is positive, and likewise at 0 with negative input. The global mouse position should report the same coordinates SDL returns.